Our join test only proves that a joining client sees the host's mothership once a multiplayer game starts. It does not prove that the match as a whole comes up correctly on both machines. Neither does it cover a game started from a chosen mission. I want the test to cover a match started from a mission picked in the lobby, and it should check all of this on both host and joiner:

- each player's start units sit at that player's own spawn point;
- each side sees the other's units;
- both players are listed as playing with the right colour and spawn;
- the mission's name and description are shown;
- a mission object created by the server exists on the client as well.

Without this, a broken client-side mission load or a one-sided unit sync can go unnoticed.

Right now the test starts the game with whatever mission the lobby defaults to. After both players ready up and the host clicks start, it checks that neither screen still shows the lobby or the start menu. The only world check is an await on Bob for Ada's mothership at (-200, 0, 0). It never looks at the host's view of the joiner, at the joiner's own units, at player state, or at the mission. Any of those could be missing on one side and the test would still pass.

A mission object is the most telling thing to add. The server creates it, and each client has to find it when it loads the mission. Each process reads missions from its own data directory, so I will write a small mission file into both runs' data/Missions before launching. Writing it only on the host would leave the joiner unable to load it, and the test would then be checking a misconfigured setup rather than the sync. The mission holds one visible Beacon object at 10/0/20 and a name and description I can assert on. It also has simple win and lose conditions. Both players end up on team 0, so I still need to confirm that the NoEnemysLeft success condition does not end the match before the "playing" assertions run. The Beacon template also has to exist among the test prefabs, and that still needs a look.

Ada chooses the mission through the lobby's mission popup, which I select by its name "Hold". She does this in the same command as toggling her ready box, before the start button is checked for being enabled. That keeps the existing order of the flow and only adds the selection step.

After the start, I run the same block of checks for both Ada and Bob rather than only for the joiner. That way the test catches sync problems in either direction. In each view I await the unit most likely to arrive last, Bob's mothership at (200, 0, 0). Then the other units are plain assertions on the text that await returns: Ada's mothership at (-200, 0, 0), Bob's fighter at (200, 0, 45) and Ada's fighter at (-200, 0, -45). I match only a prefix of each unit line, not up to the closing bracket, because the line probably carries more detail after the owner.

The player list under _NetworkMaster has to show Bob as human, Blue, team 0, spawn 2, playing, and Ada as Red, team 0, spawn 1, playing. Red is the colour from her saved preferences, which the existing comment says must reach the joiner. I await Bob's entry and then assert Ada's in the same view, since hers should already be present.

The mission panel must show the name "Hold" and the description "Hold the beacon." The mission objects root must hold the beacon clone at (10, 0, 20) under the environment owner, whose name is spelled "Enviroment" in the output. The final checks that neither log contains "rror" stay as they are. Because the test now drives a real mission through a client load, any load error on the joiner also turns into a failure.